The shared string helper used by the connector commands has method names that say nothing about what they do, such as Ry, PB, et, KL and gI. A reader of the account stats command or any of the other commands has to look up each call to learn whether it tests for emptiness, compares case-insensitively, splits a string, or copies values. Please give these helpers descriptive names and update every caller, so the command logic reads plainly. Nothing the connector does at runtime should change.

The account stats command calls StringHelper in almost every branch. Ry guards accountId, entity, entityIds, start, end, timezone and the rows@next token. PB compares granularity against "HOUR", "DAY" and "TOTAL", and entity against values such as "ACCOUNT" and "CAMPAIGN". et splits the metrics list, the paging token on "|", and the parenthesised id list on ",". KL turns a caught exception into the ApiException message, and gI copies the current row into the stored row in StoreRow. None of these names gives the reader a hint, so the rules in this file are hard to check at a glance. One example is that HOUR granularity skips the timezone lookup only when accountId is set, and another is that empty entity and entityId together mean the account itself.

From how the calls are used, Ry is probably a null-or-empty test and PB a case-insensitive equality. et is probably a split on a separator, KL probably pulls a message out of an exception, and gI probably copies values from one context to another, with a bool flag whose meaning I should confirm before I name it. I plan IsNullOrEmpty, EqualsIgnoreCase, Split, GetMessage and CopyValues. Before I settle on these I still need to read each helper body to make sure the names are accurate. In particular I need to check whether EqualsIgnoreCase really ignores case and how the helpers treat null. The includedeleted comment in the entity command says an unset input must come back as a string, so null handling is something callers rely on.

I considered replacing these calls with the framework's string.IsNullOrEmpty, string.Equals with an ordinal-ignore-case comparison, and string.Split. I reject that. The helpers may differ in subtle ways. Split might drop empty entries or trim, and the comparison might be culture-sensitive or null-tolerant. The id-list parsing takes Substring(1, Length - 2) on each piece and depends on exactly how the pieces come back. Renaming the helpers in place keeps their behaviour byte for byte. I also reject adding the new names as aliases next to the old ones. That leaves two spellings in use and does not make the code any clearer.

The rename touches every caller, not just this file. The account entity command, the audience insights command, the send direct message command and the user timeline command all use the same helpers, and other commands probably do too. A rename that misses one caller will not compile, so the build will flag any leftovers. I'll still search the whole project for each old name. Other opaque names like LL, WQ, Wn and yL on the context types stay as they are. Renaming them is a separate job, and I don't want this change to grow.

This should be purely mechanical, with no change to conditions or their order. The negations need care when I edit: for example !PB(granularity, "HOUR") must become !EqualsIgnoreCase(granularity, "HOUR"), and the compound checks in the time-window code must keep their exact pairing of negated and plain tests.

For tests, I want to pin down behaviour rather than names. A lowercase "hour" granularity with accountId set should still skip the timezone lookup if the comparison ignores case. Empty entity and entityId should still fall back to ACCOUNT, and only one of them set should still raise the "You must specify the Entity and EntityId fields." error. A rows@next value of the form "ids|..." should still take its ids from the part before the bar. The stats groups per entity type should stay the same. When an exception is thrown inside the query, the ApiException should carry the same message as before.